The project's scripts produce compiler warnings that drown out real ones. Examples are locals that are assigned but never read, such as camera positions fetched and then ignored, Ray values built only to be overwritten, and needlessly long type names. The warnings should go, with no change in behavior.

In RTSFormationTray, the directional movement block reads both the position and the rotation of Camera.mainCamera. Only unitCamRot is used to turn the movement relative to the camera, so unitCamPos is a dead local that the compiler flags. The same pattern shows up in WASDPan and HeroCursor_old, so I'm cleaning them together. I'm also shortening the offset field's type from UnityEngine.Vector3 to Vector3. The rest of the file already uses Vector3 unqualified, so the namespace is imported, and the serialized field keeps the same type and name. That means inspector data should be unaffected.

I'm deleting the dead locals outright rather than suppressing the warnings, because they have no side effects beyond a property read. In the cursor scripts, the `new Ray()` initializers are always overwritten. Dropping them is fine only where every branch assigns the ray before use, and the compiler's definite-assignment check will confirm that. No behavior should change. A quick check would be a clean build with fewer warnings and the tray still moving relative to the camera.